The ribbon command's argument checks and the string-comparison helper take roundabout routes to return a boolean. They assign it to a temporary variable, then return that variable. This is noisy and harder to read. The code should state its results directly, with no change in behaviour.

In the argument-handling method, both early exits (null args, and a count other than two) set `result = false` and then return `result`. It takes two steps to say the method returns false. `IsSameString` starts a local at false, flips it inside an if when the upper-cased strings match, and returns it. That is just the comparison itself with extra steps. The same helper is copied in another class, so I'll simplify both copies the same way and keep them consistent. I won't merge them into a shared helper here, since that would widen the scope.

The behaviour must not change. Each early exit still writes its message before returning false. `IsSameString` still compares with ToUpper, so casing and null handling stay the same: a null str1 still throws. A test should check that null args and wrong argument counts return false, and that IsSameString returns true for inputs that differ only in case and false for different strings.